In an online race, karts don't start facing the direction their start point is meant to give them. Player 0 should face along its 90-degree turn, which is +x. Remote copies of karts also don't reliably follow the positions their owners send. Karts should start facing the right way, and each machine should see the others drive.

The start rotation tables are built as raw quaternions with degrees in the y component and w set to 1, for example (0, 90, 0, 1). That is not a 90-degree yaw, so karts spawn facing the wrong way. Building each entry with Quaternion.Euler keeps the intended angles readable and gives a real rotation. I'll pin this with a test: after a race starts and one frame runs, kart 0's transform.forward should be within 0.01 of Vector3.right.

Position sync changes too. The NetworkView will observe the kart controller, whose OnSerializeNetworkView sends the position, instead of the transform. The lines around the SyncedMovement call will also stop overwriting syncEndPosition and syncStartPosition with the current position each frame. After that, Hosty's copy of a kart probably reaches a sent position one frame after it arrives. So the item-pickup test that places kart 1 on ItemSpawner2 needs an extra frame before it checks for AcidRain.